Two read helpers in the array-binding class misbehave. BindColumnInt fails on integer values outside the 16-bit range, such as a rowid of 40000. BindRow throws when a query matches no rows, even though the columns are present. Both should work: large integers should be read correctly, and an empty result should give an array of empty slots, one per column, instead of an exception.

BindColumnInt turns each cell to text and then parses it with Convert.ToInt16. That caps every value at -32768..32767 and throws outside that range, even though the result array is int[]. Rowids easily pass that limit, so I switch the parse to Convert.ToInt32, which matches the element type. A null cell still becomes an empty string, which Convert.ToInt32 also rejects, so I keep the comment about that and update it. BindRow guards with dt.Columns.Count > 0, but a filled DataTable keeps its columns even when nothing matches, so Rows[0] inside the loop throws. The guard should be dt.Rows.Count > 0. The array is still sized from Columns.Count, so a query with no match returns an array of nulls, one per column.

The tests should insert a rowid of 40000 and read it back through BindColumnInt. They should also show that BindRow on a non-matching query returns a four-slot array of nulls. In the same pass, the pinYinTable update in the record-update class uses > where it needs =, and that gets fixed alongside.